When writing all parameters to the device, a rejected or failed block write goes unnoticed. The EEPROM save still runs, and the user can see a success message. A failed register write should stop the sequence and be reported as a failure, so users don't trust a half-written configuration.

Right now WriteAllToDeviceAsync walks the writable parameters in address order and groups them into blocks. For each block it awaits _communicator.SafeMBM_WriteMultipleRegistersAsync and then delays 50 ms. The boolean that call returns is thrown away, and the method returns a plain Task, even when it bails out early because the device is offline. The caller then runs SaveConfigurationToDeviceEepromAsync anyway, and that result alone decides the message.

I'll make the method return Task<bool>. It returns false when offline and stops with false at the first block the communicator reports as failed. It returns true only after every block is written. Stopping at the first failure is better than carrying on with later blocks, because the device is already in a partial state and the save shouldn't follow. The form caller should then only run the EEPROM save when the write returned true, using a short-circuit. The sibling device view models and forms probably need the same change. A test should pin down that a false write skips later blocks and the save, and that the user sees a failure.